The printed report's SIDE VIEW comes out wrong. The side image is scaled using the front view's image dimensions as its source area, so it is cropped or padded instead of being shown whole. Every report layout should show the full side view, scaled into its box under the front view's caption layout.

In this print handler, the side view is drawn with GraphImage4 into a destination rectangle at 490, 360 sized by _graphImageWidth and _graphImageHeight. The source rectangle, though, takes its width and height from GraphImage5, the front view. When GraphImage4 is larger than GraphImage5, part of it is cut off. When it is smaller, the area past its edge is drawn too. The fix is to take the source rectangle from GraphImage4's own Width and Height. Then the whole side image is scaled into the box. I keep the destination size from the front view, because the caption below relies on that shared layout, as the comment says.

The same mistake appears in the other report services, so each one needs the same fix. A test should set GraphImage4 to a solid-colour bitmap of a size different from GraphImage5. It should then check, for both the condensed and detailed documents, that the colour reaches the far part of the side view's box.